If the first load of the modpacks page is canceled, the page never loads again: later visits reuse that dead first attempt and keep showing no instance. A canceled or failed first load should be retried on the next visit, so the page recovers.

Today EnsureInitializedAsync caches the task from the first RefreshAsync and hands it to every later caller. RefreshAsync catches any exception, writes it into StatusMessage and finishes normally. A canceled or failed first load therefore looks like a success, and it is never retried. I want only the initialization run to rethrow, after it has set the status. Refreshes that run after an action, such as the one after an install, should still report failure in the status alone. So I record whether this call starts the cached load, and RefreshAsync reads that flag and clears it. I still need to check that EnsureInitializedAsync drops a faulted or canceled cached task so the next call starts fresh.

The inner refresh during an install should also not clear IsBusy for its caller. The test creates an instance and calls EnsureInitializedAsync with an already-canceled token, expecting an OperationCanceledException. It then calls it again and asserts that SelectedInstanceName is "Mine".